Some sales tests leave controls behind after they finish. The actions and print panels of pages and the till are shown in drop-down flyouts, and once shown they are no longer inside the page's window, so nothing in the test disposes them. They stay alive until Mono's finalizers run at the end of the run. The main-window setup is also repeated by hand across test classes. Each test should dispose everything it created, and all tests should set up the main window the same way.

Today the sales tests build a `MainForm2` and register it with `Startup.SetMainForm` inline, and export tests do the same. I want one shared helper, `UseMainWindow()`, for both, so the setup stays in one place. At the end of the email test, cleanup hides the till's parent form and the main window, disposes the navigation host, and then disposes every form in `Application.OpenForms`. That last step misses the actions flyout. Once the flyout has been shown, its panel is hosted by the drop-down, not by the till's form, so disposing the forms does not reach it. I'll dispose `till.GetFlyoutPanel2()` explicitly before the loop over open forms.

The preview tests have the same problem. They click `ActionsButton` or `btn_print` and then call `HideDropDown`. After that the `DropDownControl` is parented to the drop-down, and the `Using` block that disposes the page no longer covers it. Disposing `DropDownControl` right after hiding it keeps the finalizers out of it. I'd rather dispose these panels explicitly than rely on a global sweep of stray controls, because the test knows exactly which panel it caused to move. It's worth checking that hiding the drop-down does not already dispose the panel, and whether other tests that open flyouts have the same leak. As a check, no undisposed controls should be left for finalization when the run ends.